Both arc-throw scripts, the enemy one (MovimentoEmArco_Inimigo) and the player one (Movimento_Arco), place the projectile at the thrower with Bombinha.position plus a zero vector built inline with new Vector3(0, 0, 0). The result is the same, but the form is noisy and repeated in every SimulateProjectile coroutine. Each of these spots should use Unity's idiomatic zero vector, so the intent reads clearly and the two scripts stay consistent, with identical behaviour.

At the start of SimulateProjectile1, 2 and 3, the projectile is moved to Bombinha.position plus a vector of all zeros constructed in place. The comment above it says an offset can be added if needed, so the addition exists as a spot to tune later. The offset is always zero, and building it with new Vector3(0, 0, 0) spells that out at length, repeated six times across the enemy and player scripts. I'll switch each one to Vector3.zero, which gives the same value and names the intent.

I'm keeping the addition instead of dropping it and assigning Bombinha.position directly. That way the offset hook the comment describes is still in place. Behaviour stays the same: the starting position, the distance calculation to Target1/2/3 and the arc that follows are unaffected. There are no edge cases. The only check worth doing is that the projectile still spawns exactly at Bombinha in each of the three coroutines in both scripts.